When a second copy of the task-server socket handler appears, for example after a scene reload, it opens its own connection on start and tears down the shared connection when it is destroyed. Also, after two missed pings the handler keeps re-triggering the break-test. Only the primary instance should manage the connection, and ping-timeout handling should fire once per episode.

The class keeps a static `onlyone` reference, but `Start` calls `renewBGSocket()` unconditionally, and `OnDestroy` calls `disconnect()` unconditionally. So any duplicate instance builds a second socket, and when that duplicate is destroyed it disconnects the live connection that the primary still relies on. I'll guard both callbacks with the same check: if `onlyone` is set and is not `this`, skip the renew in `Start`. In `OnDestroy`, call `clearData()` instead of `disconnect()` so the duplicate still drops its own state without touching the socket. I still need to confirm that `clearData()` only resets local fields and never closes the connection.

In the ping loop, once `pingTimeoutTimes` reaches 2 the code calls `testBreak()`, but nothing resets the counter or stops the ping-pong. On the next ticks it stays at 2 or more, so `testBreak()` fires repeatedly. I'll reset `pingTimeoutTimes` to 0 and clear `startSendPingPong` before calling `testBreak()`. Then reconnection logic is probably what restarts ping-pong. Tests should check three things: destroying a duplicate leaves the primary connected, a duplicate's `Start` opens no socket, and two missed pings trigger `testBreak` exactly once.